The scripted walkthrough in the tunnel scene puts the moment the obstacle hits the player and the frames where the game sits frozen afterwards under a single label. That makes the recorded output hard to read: you cannot see where the hit ends and the frozen game-over state begins. I want these as two clearly labelled stretches. I also want the scene's first obstacle to start a little closer to the player. The scene's one-line text summary is too long to scan and should be split into readable pieces.

Right now the script calls `Frames("obstacle hits the player", 4)`, so four frames share one label. After the hit, the scene reports game over with steering and collider off until `s.player.reActivate()` runs. I want the hit to be a single frame with its own label, followed by three frames labelled "frozen". That keeps the total of four frames before reactivation, so nothing later in the script shifts. I'm assuming `Frames` with no count records one frame, as the earlier calls suggest, but that needs a look before I rely on it.

The scene spawns its first obstacle from the prefab at z = 4 with `movementSpeed` 2. I'm moving it to z = 3. This changes the first obstacle's position wherever tests read it from the scene's `ToString`. In the scoring test, a 0.5 step moves the obstacle from 3 to 2, so the position assert and the "obstacles z" string both change. In the death test, the obstacle stays put while the game is over, so it reads z 3 (was 4). After `reActivate` and another half step it reads z 2 (was 3). The object counts of 19 and 18 should not change, because only the start position moves.

`ToString` stays as it is in content and order. I'm only regrouping the concatenated pieces so each line is a manageable length. The test assertions match on substrings and endings, so the output text must stay identical, separators included. I'm also dropping the comment above `Prefab`, since the method's name and the inactive flag already say what it does. The tests should pin down three things: obstacles do not move while the game is over, they resume at `movementSpeed` after reactivation, and the new starting z shows up in the summary string.